On mono the settings load breaks while working out the default PTT tone folder when none is configured, because no system folder is reported there. The main window should start up cleanly off Windows too, with Windows behaviour unchanged.

When gToneFileDir is empty, this code takes the root of Environment.SystemDirectory and appends "windows\media". On Windows that gives something like C:\ plus the folder. Under mono the system directory is reported as empty, and Path.GetPathRoot on an empty string probably throws or gives nothing usable, so startup fails at this line. If I append Path.DirectorySeparatorChar before taking the root, mono gives "/" as the root. On Windows, "C:\Windows\System32\" still has the root C:\, so nothing changes there. I prefer this to a platform check because it is one expression that works the same way everywhere.

The same root calculation appears in the two speech setup subs and in frmConfig's SetUpToneCollections. They need the same fix, and frmConfig should also skip a missing tone folder instead of letting Directory.GetFiles throw. A test should pin down that the main window shows without faults or a load error in the trace.